Several send builders in the office device message code write the command byte into their frame headers as bare binary or hex literals, even though the same command already appears by name as the message's command. A reader cannot tell which command a literal stands for. If a command value changes, the frame and the message's command can drift apart without anyone noticing. The home device code is getting the same cleanup. Every header command byte here should come from the existing command definitions, and each frame should still send exactly the same bytes.

Right now Read_DeivceIDAndInfo and Read_DeviceIDAndInfo pass (byte)Enum.Command.Read_DeviceIDAndInfo as the message command. Their frame arrays, though, carry the literal 0b_0000_1011 in the command slot. The serial-number frame works the same way with 0b_0000_1111. StartRemoteMeasurementWithFormulaMAP puts 0b_0100_0101 after the 0x12, 0x16, 0x18 prefix. The write-settings builder puts 0xf1 after that prefix, and its own comment calls it the write command. So the command value lives in two places, and only one of them has a name.

My plan is to cast the matching enum member into each header slot, the same way the message command is already built. I'm not going to introduce a separate set of constants, because the enum is already the source of truth for these commands. StartRemoteMeasurementWithFormulaMAP is the odd case. Its message command is StartRemoteMeasurement, but its header byte differs from that, so the header should use the StartRemoteMeasurementWithFormulaMAP member and leave the outer command alone. I still need to confirm that this member exists and holds that header value.

The biggest risk is a value mismatch. I need to check that Read_DeviceIDAndInfo, Read_Device_SN, StartRemoteMeasurementWithFormulaMAP and Write_VersionAndSettings in the enum equal the literals they replace. The two device-ID frames and the serial-number frame end in fixed checksum bytes, 0b_0101_1010 and 0b_0101_1111. Those checksums cover the command byte, so a different enum value would silently break them. I'll leave the checksums and the length bytes as literals, since they are not command identifiers. The write-settings builder references Command without the Enum prefix, so I should check that it resolves to the same enum.

For tests, I want byte-for-byte assertions on every builder I touch. Each should cover the full header array, the message command, and the separate settings payload for the write case. Those tests would catch any enum value that doesn't line up, and they would also keep the duplicate Read_DeivceIDAndInfo and Read_DeviceIDAndInfo producing identical output.